The test helpers that read and write MousePad settings in the registry are written more than once. SettingsTests keeps its own private copies, KeyboardTests builds full registry paths by hand, and ShellTests spells out the stubs log path again. Tests should share a single way to touch settings and the stubs log. That way a change of key prefix or log location is made in one place.

Right now SettingsTests has private shared Setting and SetTo helpers. Each one calls rutiny.Reg_work() and then RegRead or RegWrite under "HKCU\Software\JalmeVex\MousePad\". KeyboardTests has its own Shell() helper that returns rutiny.WSHShell, and it repeats the full key path on every write. ShellTests rebuilds the "mousepad-stubs.log" temp path by hand, even though the Ui module already holds that path in a private field named log. The same knowledge lives in three places.

Tests already call module members of Ui such as Pump, Click and Field without qualifying them. So I'll move Setting and SetTo into Ui with the same bodies. I'll also make the log field public as ReportLog, since a field named log would read poorly once exposed. Then I delete the private copies in SettingsTests. The calls there should resolve to the module functions without further edits, though that still needs a look. KeyboardTests switches to SetTo("res", …) and SetTo("key", …), and ShellTests reads ReportLog. Behaviour should not change. The existing tests passing is the check.